The peak-jerk estimate for the quintic motion polynomial is sometimes too high. When the vertex of the quadratic jerk curve falls outside the interval from -Interval to 0, its value still counts toward the maximum. The estimate should only reflect jerk values the motion actually reaches within the interval.

Jerk here is 60*C[5]*t² + 24*C[4]*t + 6*C[3], a quadratic in t over [T, 0], where T is -Interval. Right now, whenever C[5] is nonzero, the code computes the vertex A = -24*C[4]/(120*C[5]) and always evaluates jerk there as C1. B holds the value at t = 0 and C2 the value at t = T. If A lies outside [T, 0], C1 is the jerk at a time the motion never reaches, and it can inflate the peak. That happens because a parabola can be larger in magnitude at its vertex outside the range than anywhere inside it.

The fix is to keep C1 only when T <= A <= 0 and otherwise set it to 0.0. That matches how the C[5] == 0 case already falls back, so the max over C1, B and C2 still works the same way. I still need to check how C1 is combined later, probably through absolute values. If so, a 0.0 never wins over the endpoints, because their magnitudes are at least zero. Both bounds are inclusive, so a vertex sitting exactly on an endpoint only repeats that endpoint's value.

Tests should cover a vertex inside the interval, where C1 should set the peak. They should also cover vertices before T and after 0, where the result should equal the larger endpoint magnitude.